When I open an appointment's detail dialog and delete it, the caller is not told that anything changed. The dialog closes before I confirm the deletion, so it reports "no change". The deleted appointment then stays visible in the list behind it until something else triggers a refresh. Cancelling the confirmation should still count as no change. Closing the dialog normally should behave as it does now. What I want is for the result to reflect the deletion once I confirm it, so callers can reload reliably.

The dialog tracks changes in a local `modifie` flag and returns it after `await dialog.ShowAsync()`. The comment there assumes every change, including a deletion, is flagged while the dialog is open. That is not true for deletion. The Supprimer button's handler hides the detail dialog before it shows its own confirmation ContentDialog, as the new comment notes, probably because only one ContentDialog can be shown at a time. `Hide` lets `ShowAsync` complete right away. So the method reads `modifie` and returns while the confirmation is still up. `marquerModifie()` then runs after the caller already has `false`.

I don't want to flip the flag before hiding. The existing comment is explicit that only a confirmed deletion counts and that cancelling leaves the flag unchanged. The `marquerModifie` callback pattern is what `VueDetail` already uses, so I extend it instead. I add a local `Task suppression` that starts as `Task.CompletedTask`. `VueDetail` gets one more callback, `suppressionEnCours`, which it uses to hand over a `TaskCompletionSource` task. The method awaits that task after `ShowAsync` and before reading `modifie`. Closing without deleting therefore costs nothing, because the task is already complete.

Ordering is the subtle part. The TaskCompletionSource must be created and handed over at the very top of the click handler, before `Hide` is reached. Otherwise the code after `ShowAsync` could pick up the old completed task and return early. `fin.SetResult()` must be reached on both the confirmed and the cancelled path, after the flag is possibly set. I also want to check what happens if the store call inside the handler throws. `SetResult` would then never run, and the awaiting method would not return. That needs a look before I rely on this.

The detail-mode wiring only changes by the extra argument. `Refresh` and the other modes stay as they are. A test should cover three cases. Confirming a deletion makes the method return true, and only after the confirmation closes. Cancelling it returns false. Closing with Fermer returns promptly with whatever the edits set.